A few spots in this mod's code park a value in a local variable only to use it once on the next line. Examples are the fixed relation amount, the random roll in the chance check and the parsed ShouldReport setting. These extra names add noise. They should be folded away with behaviour left exactly as it is, so the logic is easier to read.

In the notable loop, `effect` is set to 1 and never changed before each `JustAddRelation(Hero.MainHero, hero, effect)` call. In the chance helper, `num` holds `rnd.Next(100)` only to be compared against `chance`. In the settings reader, `report` holds `Convert.ToBoolean(value)` only to be assigned to `ShouldReport`. Each of these locals is written once and read once, so I can inline them without changing what runs. I keep the comments there, since they explain the fixed relation point and the 0..99 range of Next(100).

The inlining has to keep order and strictness. There is still one call to `rnd.Next(100)` per check, and it still uses `<`, so 0 never passes and 100 always passes. The `value != ""` guard before the conversion stays, and bad text still throws from `Convert.ToBoolean`. I'm not also collapsing the `if ... return true; return false;` into a single return, to keep this change small. No other code needs to change. A test should pin the edges of the chance check at 0 and 100 with a seeded Random, and check that ShouldReport parses the same as before.